The qualification page for a person has several faults. The attachment upload saves any file at all, including server pages, scripts and binaries, straight into the person's image folder under its own name. Deleting an attachment removes whatever path the record holds, even outside that person's folder. The "back to person" link breaks when the id holds characters such as + or =. After a failed save, the success banner still appears next to the error. Uploads should refuse such file types, deletes should stay within the person's own folder, the link should keep the id intact, and only one banner should show.

Right now the upload handler builds the folder path from ~/Images plus "emp-" and the decrypted p_id, creates that folder, and then, since the folder always exists at that point, calls att_file.SaveAs with whatever name the client sent. Nothing looks at the extension, so an .aspx, .config or .dll lands in a web-served folder. DeleteFromFolder passes its argument straight to MapPath and File.Delete, so the record's stored path alone decides what gets removed. The back link glues the raw p_id query value into a URL. The encrypted id probably contains characters that need escaping, so it should be passed through HttpUtility.UrlEncode. The save handler sets divmessage visible after dml no matter what dml did.

For uploads I am adding a small blocklist check instead of an allowlist. Users attach many kinds of documents, and an allowlist would break existing use. The check has to read the extension the way the server will see it. So I trim trailing dots and spaces before Path.GetExtension, lower-case the result, and reject any name containing a colon. The list covers ASP.NET handler, page, config and code extensions, plus .php, .exe and .dll. A rejected file is simply skipped with no message, as the method currently has no error path. That may be worth revisiting.

For delete, I resolve both the person's folder and the target with Path.GetFullPath. I delete only if the target starts with the folder plus a directory separator, compared without regard to case. The trailing separator matters, because otherwise emp-12 would match a file under emp-123. Files outside the folder are left alone quietly. The database row is still removed by whatever calls DeleteFromFolder, which still needs a look.

For the banners, I hide diverrmessage before calling dml and then set divmessage to the opposite of diverrmessage. This relies on dml showing diverrmessage when it fails, which I should confirm. Tests should pin down several cases. "x.aspx", "x.ASPX", "x.aspx." and "x.aspx:stream" must be rejected, while "cv.pdf" is saved. A delete path with ".." or one pointing into a sibling emp- folder must leave the file in place. A p_id containing "+" must round-trip through the link. A failing dml must show only the error banner.